The helper that normalises the spelling of a write's source is being renamed so the marks audit trail and the payroll audit trail can share one home for it. Payroll history must keep storing sources in their canonical spelling with no change in behaviour.

Today PayrollHistoryRepository.AppendAsync sets each entry's school and a fresh id from _ids.NextIdAsync. It normalises entry.Source through ChangeSources.Canonical and fills ChangedAt only when it is still default. It then inserts the entries one at a time and hands the whole list to the sync tracker. The marks side now records its own source on every markhistory row, so the canonical spellings probably belong with the mark-write sources. The helper is being renamed to MarkWriteSources, and every caller, this repository included, has to point at the new name. I am keeping a single shared normaliser instead of giving payroll its own copy, so the two audit trails cannot drift apart in how they spell sources.

Here the work is only the call site and the file header comment that names the helper. Id assignment, the timestamp rule and the insert and sync order stay as they are. I still need to check that MarkWriteSources.Canonical accepts the same inputs and returns the same spellings as ChangeSources.Canonical, including null or unknown values, and that nothing else still refers to the old name. A test should append entries with mixed-case or unusual sources and check that the stored Source matches the canonical form. It should also check that a caller-supplied ChangedAt survives.